Breaking a destructible object or killing an enemy never drops a buff, even though each wave lists chances for destructible drops and each enemy type lists its own item drops. The wanted behaviour is that these events roll each listed drop against its chance. Only buffs the player has unlocked may appear, and a dropped buff goes onto the player's buff bar, so fights pay off mid-battle.

Today the breakable handler nulls the grid cell, makes the tile walkable and logs the break, and then it stops. The kill-reward path adds gold to BattleModel.GoldEarned, calls the currency model and logs the gold, and nothing reads drop data. The data is already there: the current wave's destructableDrops, and each enemy type's itemDropData, a list of BattleItemDropData holding a dropName and a dropChance. BattleUIView.GenerateBuff now loads the buff prefab by name, adds it to the bar's lists and tweens it from a given position into its slot. So I only need to roll the drops and call it.

I'll write one private helper that takes a drop list and a world position, so both sources share it. For each entry it checks that GameModel.UnlockedBuffs contains the lowercased dropName and that Random.value < dropChance. On a hit it logs the drop and calls GenerateBuff at that position with an empty callback. Each drop rolls on its own, so one event can yield several buffs. For enemies, I find the type in BattleModel.EnemyTypes by the defeated warrior's name and skip it when itemDropData is null. Find returns null if no type matches, though, and this still needs a look. A test should check that a chance of 1 always drops, 0 never does, and a locked buff never does.